Our error codes cannot report three cases: an ID number with no archive set up, an SSID that is missing, and an SSID that cannot be parsed. Callers also cannot tell "no server answer code read yet" from a real "unknown" error. Both need distinct values.

The `EHRError` enum has `Unknown = 0` and then server codes grouped by leading digits. The 10xxx group runs to `XmanPwdIsNull = 10003`, and the 30xxx group has only `SSIDIsExist = 30001`. Code that holds an error before parsing a server answer can only start at `Unknown`. That means a failed parse and a genuine unknown code look the same. I'll add `NoError = -1` as the initial value. It is negative, so it can't clash with a server code, and I'll comment that it is not itself an answer code.

The new cases go into their groups as the next free numbers: `IdNoNotSetArchive = 10004`, then `SSIDNotSet = 30002` and `SSIDParseError = 30003`. These numbers still need checking against what the server actually sends. Any switch or message table keyed on `EHRError` probably needs new entries too. A test should pin each numeric value and confirm that `NoError` differs from `Unknown`.